The parameter matrix page in Salary.Web.Rule.Param breaks in two cases. It fails during pre-render when no matrix has been loaded. It also misbuilds the layout when a parameter has only one division. The page should render cleanly in both cases instead of throwing.

OnPreRender always calls AddDispCol(matrix), then BuildTable, then reads matrix.GetXmldoc().InnerXml into DataIsland.Text. If matrix was never assigned on this request, that sequence dereferences null and the page errors before base.OnPreRender runs. The matrix is probably left null on some postbacks or when no parameter is selected, though the assigning code still needs a look. Guarding the whole block on matrix != null is simpler than pushing null checks into AddDispCol and BuildTable. base.OnPreRender must still run unconditionally after the block.

Further down, keyColCount is computed as pg.Divs.Count-1. When there is a single division this gives zero key columns, and the later layout code assumes at least one. I will clamp zero to one there. A count of zero divisions would give -1 and is not handled. Tests should render the page once with no matrix and once with a one-division parameter.